The Url union code compares and assigns tags as bare integers 0 through 7 throughout its ToString, equality, hashing, comparison and path-building code, and in each case constructor. A reader has to remember which number is which page, and a wrong number in a switch or a constructor still compiles silently. Please make every one of these tag references say which page it means, using the union's existing named tags. Behaviour must not change at all: the same Tag values, strings, paths, hash codes, equality and ordering.

Right now every place that branches on a Url's kind uses integer literals. The comparer switches on 4 for Setup and on 5, 6 and 7 for the path-carrying pages. PathOf maps 0, 1, 3, 4, 5, 6 and 7 to their segment lists, with Downloads falling to the default. The singletons _unique_Login through _unique_Settings are built with new Url(0) to new Url(3). The Is* properties test Tag against 0 to 7. ToString, GetHashCode, both Equals overloads and the nested Setup, Files, Preview and Editor constructors do the same. Nothing is wrong with the numbers today, but the only thing tying 5 to Files is convention and a few comments.

The union already has a nested Tags class with one named member per case, Login through Editor. The cleanest fix is to use those names everywhere the literals appear: in case labels, in the Is* comparisons, in the singleton initialisers and in the base(...) calls of the case subclasses. Inside Url the short form Tags.X works, and in the outer helper code it becomes Url.Tags.X. I am not introducing a C# enum or changing the type of _tag or Tag, because Tag is public and typed int. Changing its type would ripple into callers, and the Url(int tag) constructor would need to change with it. Keeping int and naming the constants touches only readability.

Switch case labels need compile-time constants, so I must confirm that the Tags members are const ints, not static readonly fields. If they were readonly, every case label would fail to compile. I also need to confirm their values are exactly 0 to 7 in the same order as the literals they replace. Otherwise Login could quietly acquire a different tag, and the default branches that rely on "Tag 2, Downloads, lands here" or "Tag 7, Editor, is the only tag left here" would catch the wrong page.

I leave the seed in CombineHash(4, ...) in the Setup hash branch as it is. It is a hash input rather than a tag comparison, and its value must stay the same for hash codes to stay the same. The path branch already passes Tag itself. The comments that mention tag numbers remain accurate as long as the constant values match, so they can stay.

No other code needs to change. The Tag property still returns the same ints, so anything outside this file that switches on Tag or on Url.Tags keeps working. The outer comparer and PathOf already qualify everything through Url, so Url.Tags resolves without new usings.

A test should pin down that behaviour is identical. For each page, Tag should still be the old number: Login 0, SignUp 1, Downloads 2, Settings 3, Setup 4, Files 5, Preview 6 and Editor 7. Exactly one Is* property should be true for each page. ToString should still produce "Setup 3", "Files ..." and similar strings. PathOf should still return the same segment lists, including the unprefixed Files path and the default branch for Downloads. Equality and GetHashCode should agree for equal values, and Setup's hash should be unchanged from before. Comparison should still order Setup by its step and order the path pages segment by segment.